The settings update paths in the gamma settings code, and in the image, lens and lamp settings, copy each setting field into a local variable before reading it, writing it or passing its bounds by reference. These aliases add nothing. The gamma code even needs a comment explaining that the range written through the local still reaches the stored setting. Readers have to work out reference semantics just to trust the code. I want each of these places to work on the stored setting directly, with exactly the same device calls, values, range handling and updated-flag resets as today.

Right now the gamma correction refresh copies m_gammaCorrection into a local gammaCor. It checks gammaCor.Max against Int32.MaxValue and passes gammaCor.Min and gammaCor.Max by ref to getGammaCorrectionRange. It then calls setInitialValue on the field itself. The comment there says IntValue is a class, so the local and the field are the same object and the range does land in the stored setting. The send path does the same thing for m_type, m_gamma and m_gammaCorrection: it aliases each one, checks Updated, sends Value through m_gammaInterface, and calls resetUpdated on the field. The behaviour is correct, but mixing alias and field in one block invites a reader to suspect the two could diverge.

I'll drop the aliases and use the fields throughout, including passing ref m_gammaCorrection.Min and ref m_gammaCorrection.Max. That still compiles only because Min and Max are fields, as the comment I'm keeping says. I'll also remove the comment that justified the alias, since nothing is left for it to explain. Null behaviour doesn't change: a null field would have produced a null alias and failed at the same member access.

The same pattern appears in the sibling settings classes, so I'm applying the same treatment to the autolevels and black/drive-level paths, the lens offsets and zoom/focus, and the lamp settings. I'll leave their existing uint casts alone. For zoom and focus, the (int) cast on the value is probably redundant and can go, but I should check that setZoom and setFocus take int. Tests should pin down a few things. The first refresh queries the range once and stores it in Min/Max, and later refreshes skip the query. Each Updated setting is sent with its stored value and then has its flag cleared. Settings that aren't updated are not sent.